The FileRunState values have been renamed: Pending is now Idle, Running is now InProgress, and Done/Success is now Completed. The diff row view-model still uses the old names, so the build fails. The rows need to compile again and keep their running flag, opacity and glyph behaviour unchanged.

In DiffItemViewModel, IsRunning compares RunState against FileRunState.Running. The RowOpacity switch dims Done and Skipped to 0.5, leaves Failed at 1.0, and otherwise drops to 0.55 when Action is DeleteFromTarget, RecycleFromTarget or DeleteFromSource. The RunStates table now keys on Idle, InProgress and Completed, so Running and Done no longer exist, and I map them to InProgress and Completed. That removal check in the default arm is the same idea as IsRemoval. I switch the arm to IsRemoval so the two cannot drift apart, because DiffActions is also being reworked. This assumes IsRemoval covers the same three actions. I need to check where it is assigned, because if it now also matches Delete or Recycle, more rows get dimmed.

I also need to search for other references to the old state names, such as where RunState gets set during a run. A test should check that IsRunning is true only for InProgress. It should also check RowOpacity for each case: 0.5 for Completed and Skipped, 1.0 for Failed, 0.55 for an idle removal row, and 1.0 for an idle copy row.